These data-sourcing tests cannot yet cover flows that open a dialog or reuse helpers from the MCDM tests. A test is wanted that drives such a dialog, stubbing or answering it without a real window, so the behaviour is checked automatically rather than by hand.

The test file already works with XPO sessions, the CSV data providers and the CompositeUI work items. It has no access to Windows Forms types, to the shared dialog helper in Lorleno.Common.Component.DialogHelper, or to the nested members of McdmTests. The test I want to write probably needs to build or intercept a dialog and check a DialogResult or similar, and to reuse setup helpers that live inside McdmTests. A static using for McdmTests lets me call those helpers directly instead of copying them or making them fully qualified on every call.

I prefer reusing McdmTests' members to duplicating fixture code, though it ties the two test classes together, so I should check that the helpers do not rely on McdmTests' own setup state. The test should pin down that the data-sourcing path sends the expected dialog through the helper and reacts correctly to each answer, without opening a real window. The test body itself still needs to be written.